The export tests repeat the same image-checking logic in two places. The dot-size test renders its exported PDF at 300 dpi with its own Ghostscript command, then scans the bitmap for dark pixels and splits them into left and right blobs. This is the same work the shared helpers already do for the dot-distance checks at 72 dpi. The duplication means a change to how images are rendered or how blobs are found has to be made twice, and the two copies can drift apart. Tests should share one way of rendering at any resolution and one way of finding the two dots, with no change in what they assert.

Today `Render` calls Ghostscript with a fixed `-r72`, so every picture it produces is one pixel per point. `DotDistance` scans a bitmap, collects pixels whose brightness is under 0.5, and splits them at the midpoint between the smallest and largest X. It then returns the distance between the two blobs' average positions. The dot-size test needs 300 dpi so that a 2 mm dot comes out about 23.6 pixels across. Because `Render` cannot do that, the test builds its own `gs` command line and repeats the whole pixel scan and midpoint split inline before checking each blob's width and height.

Two small generalisations cover this. First, `Render` gets an optional `dpi` parameter defaulting to 72 and puts it into the `-r` switch. Existing callers keep their behaviour and their one-pixel-a-point meaning, and the summary comment should say the 72 default applies unless a dpi is given. The inline command has no `-dEPSCrop`, and that matches `Render` with `eps` set to False, so the test calls `Render(file, False, 300)`. The PNG name stays the file name plus ".png", as the inline version had it.

Second, the blob-finding half of `DotDistance` becomes its own function, `TwoBlobs`, returning an array of two point lists, left then right. `DotDistance` takes `blobs(0)` and `blobs(1)` and keeps its distance formula unchanged. The size test loops over what `TwoBlobs` returns, which is the same array literal it built by hand. I could instead pass a threshold or a dpi into `DotDistance`, or have it return the blobs with the distance, but that tangles two purposes. A plain "give me the two blobs" helper suits both callers: one wants centroids, the other wants bounding extents.

Behaviour should be the same in edge cases. The split uses `<` for the left blob and `>=` for the right, the brightness cutoff stays below 0.5, and the midpoint is still computed as a Double by `/`. If no dark pixels exist, `pts.Min` throws just as `dark.Min` did, so a blank render still fails loudly. The inline scan looped over X then Y with `GetPixel`, and I should check that the loop inside `TwoBlobs`, which I'm keeping from `DotDistance`, applies the same test. If it does, the 300 dpi blobs are identical to before.

No new test is needed, since this is a refactor of test helpers. The checks that must still pass are these: the dot-size test keeps asserting each blob is 22 to 25 pixels wide and high at 300 dpi, and the existing `DotDistance`-based tests keep their current expectations at the 72 dpi default. If both still pass, the shared rendering and blob-splitting paths agree with the code they replace.